The data loaders report the wrong line when a file is bad. A corrupt Touchstone row, a bad gain row or an invalid noise-figure row is blamed on the line before the real culprit, which sends users to the wrong place. The loaders and writers also need to handle numbers with a period as the decimal point on any machine. Today, on a comma-decimal system such as German, a gain file or a saved real/imaginary S-parameter file can be misread or written unreadably. Error messages should name the offending line, and files should round-trip the same under any culture.

The gain and noise-figure loaders keep a counter of lines they have fully processed, and their catch blocks build the message with a post-increment of that counter. The message therefore names the count of good lines, which is one less than the line that failed. The existing tests pin this behaviour in place. The Touchstone test expects "fields.s2p line 1 is corrupted" for a file whose header is line 1 and whose short data row is line 2. The gain test expects "File is corrupted. at line 2." even though "1 x 20" sits on line 3, after the title and the PNT header. The noise-figure test expects "Data is invalid at line 3." for the zero value in "2 2 0", which is line 4. Once the loaders pre-increment, so the message names the line after the processed ones, all three expectations need to move up by one. The S-parameter reader probably needs the same kind of correction so that it reports line 2. I still need to look at it.

There is a simpler option that the code invites: keep the counter as it is and reword the messages to say "after line N". That would keep the odd numbering, though, and users count lines from the top of the file, so I want the real line number in the message.

The culture problem has the same flavour. The gain loader's frequency parse and ConvertSParam both call Convert.ToDouble with the current culture, and its comment even admits this differs from the S-parameter readers. Under de-DE, "1.5" does not parse as one and a half. Passing the invariant number format fixes the read side. The writers need the same check. writes2pfile and writesFile in RealImag mode probably format their values with the current culture, which would produce commas that the readers then reject or misread. I need to check both writers and make them format invariantly. Forcing the whole application onto one culture would be the wrong fix, because the Touchstone format defines the period as its decimal point regardless of the user's locale.

The new test should read a two-port and a one-port RI file, check the one-port values tightly so the read side is known good, switch the thread to de-DE only while writing, and restore the culture in a finally block so other tests are not affected. It then reads the copies back under the original culture. I want a fractional frequency (1.5 GHz) so a comma in the frequency column would show up, and negative parts such as -0.2 so sign handling is covered. I also check S22's imaginary part, the last column, to confirm the row keeps all its columns. The read-back tolerance should be looser, at 8 digits, because the writers' precision is not guaranteed to be full.

Beyond this file, the job tests change Gain so that its first frequency is 1.5 and load it under de-DE, asserting that the Frequency cell reads "1500000000". The ".txt" check becomes a case-insensitive EndsWith instead of Contains, which is worth knowing but has no test here.

The number formatter also has two faults to fix. It adds a thousands separator before the first significant digit when SignificantDigitsOnly is set. It also loops forever on values whose scaling overflows to infinity, so those should fall back to an invariant ToString.